The user-sync code in frmKomunikacija still refers to the table-date index, the pending-update task kinds and the biometry reader-type check by names that no longer match what the rest of the project uses. The task names in particular are ambiguous: nothing in "User_Add" or "Biometry_User_Delete" says whether a user is added to a controller or whether an ID is removed from a biometry reader. Every place that queues or filters pending updates should use one consistent, descriptive set of names, so the project builds cleanly. What gets queued, and for which devices, must not change.

Here is what this part of frmKomunikacija does now. When a user record comes in from a client, it runs subDatabaseUpdate and stamps the users table change time with garrTablesDate(IndexTable.Users) = dblLastChange. Then it fills listPendingUpdates. For every controller it queues Tasks.User_Delete for each changed ID (ID, ID1, ID2, ID3) and then Tasks.User_Add for the user. For every reader whose type passes fnIsBiometryWithUsers it queues Tasks.Biometry_User_Delete for the plain ID only, followed by Tasks.Biometry_User_Add. The new-user path and the delete path follow the same pattern. The delete path queues User_Delete for ID and for any nonzero ID1 to ID3 on each controller, and Biometry_User_Delete for ID on each biometry reader.

The problem is naming, not behaviour. The enum members do not say where the work happens, and the helper name does not match the naming the other pending-update code is moving to. I want the task names to state the action and the target: add a user to a controller, delete an ID from a controller, add a user to a biometry reader, delete an ID from biometry. The table index should use the table-names enum. The reader check should use the same helper as the other queueing sites: the task-processing loop that drops tasks for readers without users, the reader-type change handler, and the photo and access-data paths. The "NOT_FOC" part of the new helper name is unclear to me. I only rely on it meaning the same thing as before: reader types that hold a user list.

I could add the new names as aliases and keep the old ones, but then two vocabularies would live side by side, and the next person would be left guessing which one is current. A straight rename at each call site is smaller and leaves a single name for each concept. I will not fold fnIsBiometryReader into the users check. The reset path in the reader-configuration code deliberately uses the broader biometry test, so it moves to fnIsBiometry and not to fnIsBiometryNOT_FOC. Mixing those two up would quietly change which readers get reconfigured.

The main edge case is numeric identity. Other code still queues tasks with bare literals such as 100 and 101, and the processing loop dispatches on Task. The renamed members therefore need to keep exactly the values the old ones had. I still need to check the enum definition for that. If AddUserToBiometry no longer equals 100, literal and enum tasks would diverge. I also need to confirm that enumTableNames.Users indexes the same slot that IndexTable.Users did, because fnWriteTableChangeDateToFile persists that array. The behaviour around the rename must stay untouched: the biometry side still receives a delete for ID alone and never for ID1 to ID3, and the delete path still skips zero ID1 to ID3.

Other work goes with this. Every file that calls fnIsBiometryWithUsers, fnIsBiometryReader or the old task or table names has to switch over in the same change, or the build breaks. Where the module globals gstrDBType and gstrDatabasePath are written with the modVarijabli. prefix, I can drop it, since they are reachable unqualified. After that, a project-wide search for the old identifiers should come back empty.

A test should pin down that nothing observable moves. For a user update that changes ID and ID2, with one controller and one biometry reader present, the queued list should contain the same Controller_or_Reader, Task value and User_or_ID triples, in the same order, as before. A non-biometry reader should get nothing. The users slot in the table-date array should receive dblLastChange.